The local list inside LaunchStoryboard.Phrase is named words2. That name says nothing about what the list holds, and it is easy to mix up with the words parameter it comes from, which the method still reads for its truncation checks. Please give the list a name that says it holds the words that survive trimming. Behaviour must stay exactly as it is, because callers depend on the empty-result fallback and on the comma handling.

Phrase takes the first max words into a list. If the input was longer than max, it cuts the list back to the last word ending in a comma, but only when that index is at least 2. It then drops trailing words whose punctuation-stripped, lowercased form is in Dangling. When the phrase was truncated, a last word ending in a comma (with more than one word left) has that comma stripped and ends the loop. Finally it joins the words with spaces and trims commas and spaces. The trouble is naming. The list is words2, while the method also keeps reading words.Length > max. A reader has to track which of the two is the original array and which is the shrinking result, and one slip between them would quietly change the truncation checks.

I'm renaming the list to kept, because it holds the words that survive. I'm renaming it rather than reworking the logic. The loop's comma branch and the Dangling check are subtle, and this task is only about readability. Every use of words2 switches to kept: the FindLastIndex cut, the ^1 indexing, RemoveAt, the Count checks, and the final Join. The references to words.Length stay on the parameter. No other file changes.

There are no new edge cases, since the behaviour is identical. Existing tests should still pin down the cases that matter: cutting back to the last comma only when at least two words stay before it, stripping a trailing comma without dropping its word, removing dangling words, and returning empty for a phrase made only of dangling words.